The host player no longer builds against the reworked message-box code. It still imports namespaces the project probably no longer provides, and it keeps the return value of a popup call that may now be queued. It should compile again, and the low-vitality warning box should behave as before.

In the dungeon low-vitality handler, UEHostPlayer adds a TEAM chat message. When the affected role is the host player's own CID, it also declares `DlgMsgBox dlg`, sets it to null, and assigns it the result of `UEGlobal.PopupMsgBox` with an OK style, the "DUNGEON_SELF_VITAL_LOW" text and a delegate. Message boxes now go through a manager whose `PopupMsgBox` returns void, because a box may wait in a queue until the open one closes. So `UEGlobal.PopupMsgBox` probably no longer hands back a dialog, and the assignment stops compiling. I still need to check that `dlg` is not read later in that block or inside the delegate.

Since nothing useful can be returned, I'll just call `PopupMsgBox` and drop the local, rather than make the call return a placeholder. I'll also remove the `UEngineData`, `UEngineTable` and `QCCommon` usings. Other callers of `PopupMsgBox` that keep its result need the same check. A test should pin down that this path opens one OK box with the localized text, and that a click still reaches the delegate.